The custom data diff's field mapping rows do not behave. DisplayName on a field has no getter body, so it never shows the field's name and type. Toggling whether a row can be mapped or sorted, or picking the left field, right field, item type or sort direction, does not notify the bound view, so the grid goes stale. The mapping grid needs to show each field as its name with its type in parentheses and to stay in step when any of these row values change.

Right now CustomDataDiffField.DisplayName is a getter-only auto-property with no body. Its doc comment says it is worked out from Name and Type, but nothing computes it. The row class has CanMap, CanSort, LeftField, RightField, MapItemType and SortDirection as plain auto-properties. Their setters store a value and raise nothing. A view bound to these, or code such as the profile tab's edit flow that fills the window's Items and then changes their fields, won't see updates.

For DisplayName I give it a computed getter, Name + " (" + Type + ")". That keeps it read-only as the comment says. It also can't fall out of sync with the fields it is built from. For the row properties I switch each to a backing field, canMap, canSort, leftField, rightField, mapItemType and sortDirection, with a setter that calls Set(ref field, value). That matches how the window view model now routes its own properties through Set and OnPropertyChanged. It probably means the row class has to derive from the same notifying base, and the six backing fields have to be declared. I need to check both parts of the class. I keep the NoInlining attributes on the accessors as they are.

A test should build a field with a given Name and Type and check that DisplayName reads as the name, a space, and the type in parentheses. It should subscribe to PropertyChanged on a row and check that each of the six setters raises it with the matching property name when the value changes. Whether setting the same value again stays silent depends on Set, so that needs a look before asserting it.